Deleting from the design tree sometimes fails after the database delete has already succeeded. If I delete the last child under a node, the wrong tree node can be targeted or an error is raised, so the tree and the database disagree. With 显示方法 off, deleting a function crashes because function nodes are not in the tree at all. The tree should drop exactly the deleted entry from wherever it sits, whatever node is selected, and should not fail when the entry has no tree node. The success message should still appear.

After a successful delete, delModel moves the selection to the previous sibling, the next sibling or the parent of the deleted node, and then removes the node. The removal is driven by curParentID rather than by the node itself. If curParentID has more than one character, it looks that ID up with findNode and removes the node from that parent's Nodes; otherwise it removes tv.Nodes[ID] from the top level. delFun always goes through findNode(curParentID). The risk is that curParentID describes the selection context rather than where the deleted node actually sits. It is probably updated when the selection changes, and the code changes the selection just before the removal. So in the last-child case, where the selection falls back to cr.Parent, the lookup can point at the wrong parent or at nothing.

I already hold cr, the node found by ID. Calling cr.Remove() detaches it from whichever collection owns it, either a parent node's Nodes or the tree's top level. That removes the need to branch on curParentID's length and to do a second findNode. I'm keeping curParentID for the rest of its uses and only trimming its comment, and I'm rewording the delFun summary. In delFun, cr can be null when functions aren't displayed. So the sibling-selection checks need a null guard and the removal should use cr?.Remove(), which lets the database delete and the success message go through. delModel keeps dereferencing cr without a check, on the assumption that model nodes are always in the tree.

The test should select each ancestor in turn and delete its only child through the grid, checking each time that the parent's Nodes ends up empty, and afterwards that the first success text appears. It should then reload with 显示方法 turned off, delete a function, and assert the confirmation and success texts and that the row is gone from PT_DEFIND_FUNS.